On a card-payment call, the card menu's welcome prompt plays and then nothing follows: the caller never hears the prompt asking for the card number. When the welcome prompt ends, the menu should move on to that prompt by itself, so the caller can start keying the card.

In vsuao_OnPlayWaveDone, when the welcome prompt is the wave that just finished (vgboolStartWelcomeVisaIvr is True), the handler clears that flag and sets vgboolStoppedWelcomeVisaIvr. Then it falls through to the generic path. That path treats every finished wave as a delivered voice mail: it puts the line on hold and, if auto-answer is on, records a message. So the card menu stalls after its welcome, and the call may be held and recorded as if a message had played. Nothing starts stage 2 of the menu.

The fix belongs in the same branch. Right after setting vgboolStoppedWelcomeVisaIvr, I call fnPlayFileCreditCard with the event's line number and stage 2, then exit the sub so the voice-mail handling never runs for the welcome. I chain off the play-done event rather than queuing stage 2 straight after stage 1, because that would cut the welcome short. The summary comment needs updating to describe this.

The card-call test helper should stop calling stage 2 by hand. Instead it writes a short welcome wave, plays stage 1, and waits for vgboolStoppedWelcomeVisaIvr to become True. That shows the prompt ran to its end and that the follow-on step starts by itself.